System-folder thumbnails always load their assets from the global content database, even when the folder being viewed belongs to a different database. As a result, the thumbnail view shows wrong or missing assets for such folders. The system thumbnail path should read from the folder's own database, the same way the regular thumbnail view does.

Right now ShowThumbnail_System casts its argument to shared_ref<ILrdAssetCriteria>, copies the criteria, and calls MakeAssetView with GD.DB hard-coded. That hard-coding is the cause: whatever DB the folder really lives in, the system path queries the global one. The new comment says UpdateThumbnailViewSub passes a tuple of criteria, the folder's own DB, and bExistCheck, so I switch the cast to Tuple<ILrdAssetCriteria, ILrdContentDB, bool>, copy Item1, and hand Item2 to MakeAssetView. I still need to confirm that the caller really dispatches that tuple on the system path. If it still sends the shared_ref, the as-cast returns null and the method quietly does nothing.

I keep the existing null and cancellation guard. The third element is not used here. A null DB in Item2 would reach MakeAssetView, and I have not checked whether it tolerates that. A test should open a system folder whose DB differs from GD.DB and assert that the assets shown come from that folder's DB. A second test should check that cancellation still returns early.